Three object indices in the diagnosis and alarm code are bare decimal numbers: 4339 for the diagnosis history, 19872 for the alarm detail information and 17160 for choosing which alarm that detail object shows. The project already has a shared list of named EtherCAT object identifiers, and these should come from it. Today the same addresses can drift apart between places, and a reader cannot tell what object a number means without the comments. The SDO reads and writes must still hit exactly the same objects.

Right now ECAT__DIAGNOSIS_HISTORY_INDEX, ECAT__AMPLIFIERALARM_DETAILINFO_INDEX and ECAT__ALARM_INDEX are private ushort constants set to the literals 4339, 19872 and 17160. The subindex constants around them are small offsets inside those objects and mean nothing on their own, so they can stay as literals. The project's EcatObjectIds enumeration probably already has entries for these three objects: DiagnosisHistory, AlarmAccessoryInformation and SelectAlarmAccessoryInformation. I want each index to come from that enum. I'll keep the private constants and set each one to a cast of the enum value. That way every call site that uses the constant names stays exactly as it is, and the names stay the single source. The other option is to swap every use over to the enum and delete the constants. That touches far more code for no real gain.

A cast of an enum member to ushort is still a compile-time constant, so the declarations can stay const. This only holds if each enum value fits in a ushort, and the enum's underlying type and its values still need a check. The main risk is an enum entry whose number is not quite the literal it replaces, which would quietly send reads to the wrong object. A small test should assert that the three constants still equal 4339, 19872 and 17160. The doc comment on the alarm selector still names 19872 as a number, and it stays correct as long as that value holds.